When a battle pass has less than an hour left, both the bonus page and the task page show only the seconds part of the remaining time. With five minutes seven seconds left, the countdown reads as seven seconds. Players are misled about how long they have. The countdown should show hours and minutes, with zero hours, in this range on both pages.

The taskPage and bonusPage remaining-time logic falls through a ladder of cases. In the branch where minutes are nonzero, both fill the "BattlePass_s" string with only the Seconds component. The minutes are dropped entirely, which is why the display is wrong. The simplest fix is to reuse the existing "BattlePass_hs" hours-and-minutes template there, passing Hours (which is zero in this range) and Minutes. That keeps the output consistent with the longer-duration display. I won't add a new minutes-only string, because that would need new localisation entries in every language. Both pages have to change together. taskPage passes a string array to FillString while bonusPage passes separate arguments, so I'll match each call site's style. The branch for zero minutes stays as it is.

The test should set left_time to 1805 seconds in the getAllInfo fixture. That is thirty minutes and five seconds. The old code would have shown just the five seconds. The test then checks that both m_remainTime labels read "0 hours 30 minutes left", opening the bonus page first and then switching to the task page.